The base config class does not work yet. TypeName never gets a value, nothing in the class raises PropertyChanged, and the code still depends on the IRI.Extensions package. Config objects should report their runtime type name and tell bound UI when a property changes, without that dependency.

Right now AbstractAbstractConfig declares the PropertyChanged event and a get-only TypeName auto-property. Nothing assigns TypeName, so it is always null. Nothing raises the event either, so subclasses such as AbstractConfig cannot notify bindings when Version or _WindowLayoutConfig change. The file also imports IRI.Extensions, which I am dropping across the utility project. I will check whether anything here used it.

I'll add a protected constructor that stores GetType().Name into a _typeName field. TypeName then reads that field. Because GetType() returns the runtime type, a WindowLayoutConfig instance reports "WindowLayoutConfig" and not the abstract base name. I'm choosing an explicit backing field over initialising the auto-property, to match the explicit-property style used in the sibling files. I'll also add a protected OnPropertyChanged(String) that invokes PropertyChanged with a null-conditional check, so it is harmless when nobody has subscribed.

Tests should pin down that TypeName equals the concrete subclass name, and that setting AbstractConfig.Version raises PropertyChanged with the name "Version".